Searching by manager id currently fails silently. If sSearch is not a valid integer, or the manager object cannot be created, the error is swallowed and the search just runs without the manager filter. Callers get results that look right but are unfiltered. The failure should reach the caller.

Right now the manager-id branch builds a territory manager through maHost.CreateObject, clears it, and sets Manager_Id from Convert.ToInt32(sSearch). A non-numeric sSearch makes Convert.ToInt32 throw. The bare catch then releases pManagerObj through MxSearchString.ReleaseComObject and ends there, so execution falls through to the break with no filter added. The comments even describe this swallowing as intended. That is exactly what hides bad input from the caller.

I want to keep the cleanup in the catch and add a bare throw after it. A bare throw keeps the original stack trace, unlike throwing a new exception or using throw ex. I don't want to move the release into a finally, because I haven't checked the success path in that try, and the COM object may be released there already. A finally could then release it twice. If CreateObject throws, pManagerObj is probably still null when ReleaseComObject is called, so that helper needs a look to confirm it handles null. The comments above the try and in the catch must be updated to say the exception now propagates. A test should pass a non-numeric sSearch and assert that a FormatException reaches the caller. It should also assert that a valid id still filters as before.